The sleep timer class keeps its state in single-letter fields (s, n, f), so a reader can't tell which field is the start time, the end time or a forced playback state. Give these fields descriptive names so the class is easy to follow, with behaviour left exactly as it is.

SleepTimer stores three private nullable fields. s holds the scheduled start, n the end, and f a fixed PlaybackState. The overloads of agu clear them all, set only the state, or set start and end while clearing the state. doh reports whether a start exists. doi returns the fixed state if there is one. Otherwise it returns Paused before start, Stopped at or after end, and Playing in between. I'm renaming the fields to start, end and state. The public methods keep their odd names, since callers probably depend on them and renaming those would reach beyond this class. The same tidy-up is happening in the picker, settings and player files.

The fields are private, so nothing outside the class should need to change. I just have to make sure every use inside the class is updated. Nothing in the logic moves: the comparisons stay < start and >= end. A comparison against a null start or end is false, so an unset end never reports Stopped. Existing tests, or a quick check that doi gives the same results before, inside and after the window and with a forced state, should pass unchanged.